When a bill has several item groups, the export attaches every group's sub-lines to every group header. The sub-lines come out repeated and under the wrong group. Each nested item line should appear only under the group it belongs to in the QuickBooks bill.

The bill parser fills the GroupLine* arrays with its own running index, GroupLineItemCount, which advances once per nested ItemLineRet. The group header arrays, GroupTxnLineID and ItemGroupFullName, are indexed separately, and the doc comment states plainly that nothing links the two. The consumer in BriveVel loops over every non-null GroupLineTxnLineID for each groupIndex, so every group gets all sub-lines. I could try to work out group boundaries by counting lines per group, but counts aren't stored either. Recording the owning group's index directly is simpler and holds up better.

In this parser I allocate GroupLineGroupIndex as int?[GroupLineSize] next to the other GroupLine arrays. Right before GroupLineItemCount advances, I store ItemGroupTxnLineCnt, the current group counter. I need to check that this counter matches the groupIndex the consumer uses. The sibling parsers get the same change with their own counter names, the model classes get the property, and the consumer skips lines whose group index differs. A test should use a bill with two groups of two lines each and assert that each group row has only its own lines.